Many source files across the project carry `using` directives for namespaces they no longer reference, including this commanders file. The clutter hides each file's real dependencies and couples files to unrelated modules like UI, rendering and observation. The wanted outcome is that every file imports only what it actually uses.

This file in `meldefen.Regiments.Commanders` imports a long list of namespaces. Among them are UI, MissionSetup, DeathMachine, Rendering, Observation, Platoons.UI, Units.Damage, Projectiles.Effects and the Camo, Sight, RadarModule and Modules.UI sub-namespaces. The body probably references none of them any more, so they are leftovers that make the file look tied to systems it does not touch. I plan to keep the directives that still seem load-bearing: System.Collections.Generic, Platoons, Projectiles, Modules, Units, Status, Zones, the root `meldefen` and UnityEngine.UI.Extensions. I'll drop the rest, doing the same sweep across the sibling commander files and the other files with stale imports.

The main risk is that a type or extension method quietly resolves through one of the dropped namespaces. Removing it would then break the build or, worse, change overload or extension resolution. So I need to let the IDE flag unused directives rather than guess. No behaviour changes, so the check that matters is a clean compile of the whole project, including the editor assemblies, with no new warnings. It's also worth confirming that no identically named type now binds to a different namespace.